In the method that looks up a package's install folder, `installPath` is set to an empty string and then overwritten by the registry lookup at once. That dead initial value makes the code noisier than it needs to be. Declare it where it gets its real value, without changing behavior.

Today, after the null check on `package`, the method declares `installPath` as "", then assigns it the result of `Registry.GetValue` on the package's repository key. It asks for `PackageRootFolder` and passes "" as the default. The first value is never read, because every path through the method overwrites it before `String.IsNullOrEmpty` looks at it. It is just a leftover that makes a reader wonder whether the empty string matters.

I'll fold the declaration into the assignment and keep the explanatory comment above it. Behavior stays the same. A missing value still returns the "" default, and a null result is still caught by `IsNullOrEmpty`. The cast to string and the manifest path built with `Path.Combine` are untouched, and nothing else in the method needs to change. The existing tests stay meaningful. A package with no registry entry should still return false, and one with a valid root folder should still reach the manifest check.